The test suites have each grown their own copies of scene-building helpers: tap buttons, projectile shells and crash-ready planes. They no longer match how the levels themselves build these pieces. Several tests also cover ground that another test already walks through. The dice control, for example, has two long tests that both connect a die, wait for it to lie face up and fly. I want each piece built one way, matching the levels, and overlapping tests folded together. The suite should keep what it proves while being shorter, faster and harder to let drift.

Right now this class has its own `Button<T>` helper. It makes a GameObject named after the type on a given scene root, adds a `TapGesture`, and adds the button component. `MenuTests` has almost the same helper, with a name parameter. `Choose` uses this helper to build a `ChangeControls` inside `Build`, sets its type, and borrows `coactivate` from `Levels.touchChoice`. The calibration test uses it for a `CalibrateAccelerometer`. Two nearly identical copies will drift apart. The point is to have one builder on `Levels` that makes a button the way the levels do. It takes a name, a parent and an optional setup callback, and returns the GameObject.

Returning the GameObject fits both callers here. `Choose` only needs something to hand to `Program.Tap`, so the type and `coactivate` go into the callback and nothing leaks out of `Build`. The calibration test needs the component, so it calls `GetComponent<CalibrateAccelerometer>()` on the result. I considered keeping a generic return of `T`, but `Choose` would then have to unwrap `.gameObject` again. `MenuTests` can keep a thin wrapper that does the `GetComponent<T>`. The buttons now get explicit names, "Choice" and "Calibrated", instead of the type name. I need to check that nothing in this class looks buttons up by name.

The bigger change is folding `DieConnectedBeforeChoosingWaitsFaceUpForReadyAndShakeReloadsTheLevel` into the main dice test, which becomes `DieConnectsGetsReadyFaceUpAndSteersFiresShakeReloadsAndIsLost`. Both tests went through Get Ready and Fly. The second one added three things. It tapped Ready while the die was not face up, it tried a tilt too steep to count, and it shook to reload. I add those to the flow that already exists. I tap Ready right after the fade starts, before any accelerometer data arrives, and expect "Get Ready" to stay on top. After the face-up reading blinks SIDE_3, (0, 700, -700) should still be refused, because that is about 45 degrees. Then (0, 400, -900) is within 30 degrees and gives "Ask". That pins the threshold from both sides. The old test's step of connecting before choosing, while the controls scene is still on top, is dropped. I should make sure that ordering is covered somewhere else rather than quietly lose it.

The accelerometer and touch messages carry sequence numbers. Since I insert readings, I renumber everything after them so the counter rises from 1 to 10, with 4 sent once before Fly and once after, as 2 was before. The die probably ignores or mis-orders repeated numbers, so this avoids a false failure. The steering numbers and the gun and bomb assertions stay the same.

The ending is the awkward case. I shake with (3000, 0, 0) and disconnect the die in the same frame, before any step. The test should confirm three things. The disconnect still pauses the game on "Disconnected" with a single scene and `Time.timeScale` at 0. The reload still runs after the frame steps even while paused, and it replaces `Levels.player` with a new one. That combination is exactly what the merged test can pin down that the two separate tests could not.

Elsewhere the same consolidation applies. `Parts.Shell` becomes a shared projectile builder on `Levels`. The combat `Plane<T>` uses the levels' own plane construction. `InvertFlipsThePitchInput`, the separate touch-choice test (its assertions move into the per-control test), the die menu tilt test, the camera shake test and the example shoot-down test are removed. The decal test now checks projectors instead of mesh area. The shared `Levels` builders, used by every caller, need to exist before any of these compile.